The computer's cross can be sent to a small board that is already full. A tied board never gets a mark on the big board, so it still counts as available even after all nine of its cells are taken. Once every board is either won or full, there is nowhere left for a cross at all, yet clicks are still accepted. The cross should only ever go to a board that is unmarked and still has a free cell. When no such board remains, the game should be treated as over, and further presses should do nothing.

Today a left-button press inside the 450 by 450 area is accepted as long as the snapped cell is not already in list. The circle is added and findTTT records it. crossposition then picks the board whose number matches the clicked cell's position inside its own board. If Big.oxlist has a mark for that board, it draws random boards until it finds an unmarked one, and crosschangepos does the same. The only test of whether a board is available is Big.oxlist[n - 1] == ' '.

That test misses ties. A small board that fills without a winner is never marked on the big board, so it still looks open even though it has no free cell. A cross aimed at it, or redirected to it, has nowhere to go. What the cell-picking code after the board choice does in that case still needs a look, but it probably spins or lands on a taken cell. Worse, once every board is won, the while loops that redraw random boards can never exit, so the game hangs on the next click.

I'll fix this with one predicate, isopen(TTTpos). It is true when the board has no mark in Big.oxlist and list holds fewer than 9 points in that board's 150-pixel square. Column is (TTTpos - 1) % 3 and row is (TTTpos - 1) / 3. Both random-redraw loops will use it, so crossposition and crosschangepos agree on what open means. I could instead put a tie marker into Big.oxlist when a board fills, but that array is what the big board's own win and tie check reads. A new marker there could change how the big game is decided. Deriving fullness from list leaves that logic untouched and needs System.Linq for Count and Any.

The redraw loops are only safe if at least one board is open, so I also need two guards. First, a press is ignored unless some board from 1 to 9 is open. That is where the game stops. Second, after the circle is added, I check again before placing the cross. The circle can itself take the last free cell of the last open board, and then the cross has to be skipped. That breaks the strict circle-then-cross alternation that Draw relies on for picking textures by even or odd index. It is harmless only because no further press will be accepted, so I'll say so in the comment rather than pretend the invariant always holds. Circles may still go into free cells of already won boards, since the click check only rejects used cells. Those circles count toward fullness, which is correct.

The doc comments on crosschangepos and crossposition, and the comment on the redraw loops, need updating to say won or full rather than marked. That way the next reader doesn't reintroduce the narrower test.

A test should pin down the tie case directly. Fill board 5 with circles and crosses so that it ties, then aim one more cross at it and check that the cross lands in a different board. A second test should play on until every board is won or full. It should then confirm that a further press inside the board is ignored and produces no new trace output. That proves the loops no longer hang and that no stray circle is added once the game is over.